Writing and reading data files loses information in three cases. When data is saved, as -udf, -cidf and -g do, every field carries its set's update rule instead of its own. The field's rule is lost, and after reloading, a set-level rule overrides column rules such as KeepChanges. Copying data with CreateDataFromContainerData drops the caption. Reading with a set filter silently drops a wanted set when the sets are written without whitespace between them. Saved files should round-trip field rules, column rules and the caption, and filtered reads should return every requested set.

The XML writer has a comment saying each field repeats the set-level rule rather than its own. So whenever `set.UpdateRule` is not Unspecified, every field gets that rule as an attribute, and a rule set on a single field is never written. After reload, those explicit field rules probably win when the effective rule is evaluated. A column rule such as KeepChanges on Since then becomes Overwrite on every record. The writer should only write the attribute when `record.GetUpdateRule(column)` is specified, and it should write that value. The set's own rule is still written on the set, so nothing is lost by no longer copying it down. I prefer this to patching the reader, because the file itself is what is wrong.

`CreateDataFromContainerData` builds a fresh Data and copies Template and Type from the old one, but not Caption. A written copy therefore has no caption. It is a one-line copy. I should still check the other header properties while I am there.

The set filter is subtler. For a set not in the filter, the reader calls `reader.Skip()`. On a non-empty element that moves past the end tag onto the next node. With indentation, that node is whitespace. In compact XML it is the next Set's start element. The enclosing loop probably then calls Read again and steps over it, so set B vanishes when A is skipped. Using `ReadSubtree` and disposing it leaves the reader on the end element of the skipped set. The loop's usual Read then lands on the next sibling no matter how the file is formatted. Empty elements are already returned early without skipping, and that stays as it is. I should check whether other Skip calls in the same loop shape have the same issue.

The tests need a round trip through real files. A helper saves through `SaveDataToFile` into a uniquely named temp file, loads it back with a fresh Container, and deletes the file in a finally block. One test sets KeepChanges on Name of the first record of the Customers fixture. It then asserts that the field keeps its rule and that every record still evaluates Since as KeepChanges. Another checks that "Demo customers" survives CreateDataFromContainerData plus a write. The filter test feeds compact XML with sets A, B and C through `ContainerSerializer.Read`, using the filter "a" and "C". It expects exactly A and C, which also pins that the name match ignores case. That test file needs the Xml namespace imported.